In both overloads of SelectGovTotalMoenyByPurPlanId, the local accumulator is spelled "lnGovTotalMoeny" where "Money" is meant. The misspelling makes the code harder to read and to search, since anyone grepping for "Money" misses it. Please correct the spelling of these local variables in both overloads. Behavior must not change, and the public method names must stay as they are, because callers elsewhere use them and renaming them is out of scope here.

Both overloads of SelectGovTotalMoenyByPurPlanId declare a double named lnGovTotalMoeny, set to 0. It accumulates MakeAmount.Value for each qualifying BudgetPurplanModel from SelectAllByPurchasePlanId1, skipping entries whose MakeAmount has no value, and it is the return value. One overload uses the passed IDataAccess and the other builds the DAL with its defaults. The only problem is the transposed letters in the local name, which hurt readability and searchability.

I'll rename the local to lnGovTotalMoney at each use in both methods: the declaration, the += inside the HasValue check, and the return. The method name has the same misspelling, but it is public and probably called from other code. Renaming it would mean finding and updating every caller, or adding forwarding overloads, and that is a larger, riskier change than asked. So I leave the method names alone and keep the change to locals, which cannot affect any caller.

Since these are locals scoped to each method body, nothing outside the methods needs to change. I only need to catch every occurrence so the file still compiles; a missed one would fail the build right away. Behavior stays the same, so no new test is strictly needed. An existing test that sums MakeAmount for a purchase plan, including entries with a null MakeAmount, should still pass for both overloads.